The agent executor no longer lines up with the APIs it calls. The agent repository's lookup takes an `includeMessages` option, but the executor still asks for `includeChatHistory` when it reloads an agent after queued prompts are delivered. `ExecuteAsync` also still takes an `AiStreamingCallback` where the streaming code expects a function that receives an `EditorAiResponse` and returns a task. It also imports a namespace it probably no longer needs. The executor should build against the current signatures. Reloading after queued prompts must keep returning the agent with its stored messages, so the next turn sees the new prompt.

The executor reloads the agent through `_agentRepository.GetAgentAsync(..., includeChatHistory: true)` in three places. Two are inside the main loop, after `ProcessQueuedPromptsAsync` delivers a queued prompt. The third is after managed todo mode, just before the recursive call. In each place the intent is the same: `BuildMessagesAsync` must see the newly stored message, and in the two loop reloads a null reload keeps the previous instance. The other callers of the repository already use `includeMessages`, so the named argument here is probably stale and no longer matches a parameter. The same goes for the callback: `ExecuteAsync` declares an `AiStreamingCallback`, while the streaming path seems to work with `Func<EditorAiResponse, Task>`. The `Ixrovik.Agents.Tasks` using appears to be unused.

I'll change the calls to match the repository rather than add a `includeChatHistory` alias to it. The rest of the codebase already speaks `includeMessages`, and a second name for the same switch would only spread the drift. I'm renaming only the argument, not its value. All three reloads still pass true, so messages are still loaded. The null-check fallback and the recursive call's defaults stay untouched, with `inheritToolCallBudget` still defaulting to false.

Changing the callback parameter type ripples outward. Every caller of `ExecuteAsync`, and anything inside the method that invokes `callback`, needs a look to confirm it passes or awaits a `Func<EditorAiResponse, Task>`. Before deleting the `Ixrovik.Agents.Tasks` using, I should check that no remaining type in this file resolves through it. A test should check that after a queued prompt is processed, the reloaded agent carries the stored message and the next message build includes it. It should also check that a null reload leaves the current agent in place.